When a grid is printed across several pages, the last body row on a page can run past the printable area into the footer band. Rows should stay within the page limit, moving to the next page when they don't fit, while every page still gets at least one body row.

Today, after drawing a row, the print loop adds that row's Height to nPositionY, advances _LastPrintRowPosition, and breaks only once nPositionY has reached or passed nLinesPerPage. That means the row that crosses the limit has already been drawn, so it spills into the footer band. The break decision has to look ahead. After drawing a row, I check whether the next row, at Rows[_LastPrintRowPosition], would end beyond nLinesPerPage once its height is added. If it would, the page breaks before it, and it becomes the first row on the next page. I keep the test after drawing rather than before, so a single row taller than the page still prints alone and the loop cannot stall on it.

The lookahead needs a bounds guard, _LastPrintRowPosition < Rows.Count, so the last row never indexes past the collection. How the loop ends and sets HasMorePages after that final row still needs a look. A row that ends exactly on the limit still fits, because the comparison is strict greater-than. Tests should check that: a row ending exactly at the limit stays on the page, a row that would cross it moves to the next page, an oversized row prints alone, and the last row does not cause an extra blank page.